Card handling at the PDV has three gaps. When the Payer terminal rejects a card payment, the POS should store no payment-integration record for it, and the query result should carry no id. When a card brand is registered for the company, the acquirer's CNPJ should reach the data sent for synchronisation. The brand should also be matched even if the name is spelled without a space, as in "HIPERCARD" against "HIPER CARD". Card receivables recorded afterwards should carry the date they were entered. These gaps leave bad or incomplete data for reconciliation and ERP sync.

The Payer flow runs through PayerPagamentoAppService. EfetuarPagamento sends the request and returns a "payment" command. ConsultarPagamento then reads the outcome. For a REJECTED transaction the outcome probably still leads to an IntegraPagto row being written, and the response probably carries that row's Id. I want the rejected case to stop before any persistence, so that the repository stays empty and Id is null. I will pin this with a test that starts the local PayerServer.ServidorPayer, pays 50 on credit in one instalment, and asserts the REJECTED status, a null Id and no IntegraPagto rows. I still need to check how the fake server decides to reject, so that the test really exercises that path.

BandeiraCartaoEmpresaAppService.Incluir takes a brand name and a CNPJ. It has to resolve the brand against BandeiraCartao in a way that tolerates the missing space, so "HIPERCARD" finds bnd_id 7 and not the VISA row. Comparing names with whitespace ignored seems better than requiring an exact spelling, because the names come from terminal or acquirer data that the user does not control. The CNPJ must land in bce_cnpjcredenciadora inside the content of the last SincronizacaoDadosPendentes entry, so the serialisation of the link for sync needs a look too.

RecebimentoCartaoAppService.Incluir builds receivables from a list of dictionaries, a payment form id and a null third argument. It should set rcc_datalancamento to today, apart from rcc_previsaorecebimento, which comes from the input. The test feeds one instalment with a 30-day forecast and checks that the single receivable's launch date equals today by date. That comparison avoids flakiness from the time part of the value. The test seeds the two brands and a CARTAO payment form with id 3, so that the lookup and the receivable both resolve.